When the progress bar is in scale-animation mode and gets updated before Start has run, the bar scales against the default maximum of 1.0 and not against its authored x scale. This happens, for example, when the value is set right after the object is instantiated or enabled. The bar should always shrink from its designed size, however early it is first updated.

Right now _MaximumScale starts at 1.0f and is only set from _ProgressBarVisObject.transform.localScale.x inside Start, and only when _Mode is AnimateScale. UpdateProgressBar can probably run before Start, for instance when another script sets progress in the same frame as instantiation. In that case it uses 1.0 as full scale, so a bar authored at another width is drawn at the wrong size. I will move the caching into its own method, guard it with a flag so it runs only once, and call it from both Start and the top of UpdateProgressBar. Reordering execution or making this Awake-only would be more fragile than caching on demand.

The flag matters. After the first update, localScale.x holds an animated value, so reading it again would shrink the maximum each time. The flag is only set inside the AnimateScale branch, so a bar in another mode never caches. A test should update the bar before Start and check that the full scale matches the authored x scale. It should also check that repeated updates never change the cached maximum.